On the summary compressions chart, the initial assessment area is misplaced in time compared with the other chart elements. Also, very short pauses (under one second) collapse into a single entry, so most are dropped. The chart should align everything correctly and keep each short pause that starts at a distinct time.

The initial assessment area is built from SessionData.SessionStartTime and FirstEventStartTime through their DateTime property. Those are DateTimeOffset values, so DateTime gives the local wall-clock time with the offset discarded. Whenever the offset isn't zero, the area shifts by that amount relative to other chart data, which is probably built on UTC. Switching both to UtcDateTime anchors the area on the same timeline. I still need to check that the rest of the chart data really uses UTC. If it doesn't, this would cause a misalignment instead of fixing one.

In the short-pause query, every item is built with shockTime set to new DateTime(). That means DistinctBy on ShockTime always leaves at most one pause. Deduplicating on From instead keeps one pause per start time, which matches the DistinctBy on From used in the following loop. A test should use a non-zero offset to check the area bounds, and use several sub-second pauses with different start times to check they all survive.